The level select screen carries small bits of clutter that make it harder to read than it should be. Component lookups for the car's invisible collider and the car camera repeat a cast to the type they already return. The all-time-best and daily-best name checks hold the fetched player name in a temporary that is copied straight into a second variable. I want these cleaned up so the screen reads plainly, with no change to what it shows or how the name comparisons behave.

In UI_Screen_LevelSelect the player car preview fetches GE_InvisCollider and the camera's Camera using the generic GetComponent and then applies "as" to the same type. The generic call already returns that type, so the cast does nothing. In the best-score refresh, name2 receives the result of MGGameServices.GetAllTimeBestPlayer(level), or for the daily row the result of GetDailyBestPlayer(level) with double quotes replaced by spaces, and CompareThis is then set equal to name2. Nothing else uses name2, so it is only an extra step.

The fix is to drop the redundant casts and assign the service result straight to CompareThis. I keep the name CompareThis rather than name2 because it is the one the Debug.Log calls and the comparison against name1 already use. That keeps the edit small and leaves the logic, including the comments about fields being written only while empty, unchanged. For the daily row I keep the leading string.Empty concatenation and the quote replacement exactly as they are. The comment says the field gets the same replacement, so altering it would break that consistency. Renaming or simplifying anything beyond the redundant parts is out of scope.

The same kind of tidying applies across the related screens: removing a needless ToString on a name in the base screen, needless upcasts when passing a sprite, and clearer variable names in the replay share overlay. Behaviour should be identical. A check should confirm that the preview car still loses its invisible collider, that the camera field of view is still set to 60, and that the all-time and daily best names still fill an empty field only once, with double quotes in daily names shown as spaces.